The utility helpers carry redundant scaffolding that makes them harder to read than they need to be. Several methods store a result in a temporary only to return it on the next line. One method preloads a value that is never used, and another tests an exception's type in a long conditional where a single type test would do. Some casts are also repeated needlessly. The goal is to simplify these spots so the code reads directly, with no change in behavior: the same values returned, the same exceptions rethrown, the same warnings logged.

Right now GetRegValue puts the registry result into an object local and then casts it on return. ParseDateTime sets dtRes to DateTime.MinValue, assigns it inside the try, and returns it after the catch. That initial MinValue is never observed, because the catch logs a warning and rethrows. The TokenResponseException lookup checks whether InnerException is null, then checks it with `is`, then casts it. In GetException<T>, each recursive result is cast to Exception, null-checked, and cast back to T.

Each of these can be written more directly. Returning ParseExact from inside the try keeps the same flow: success returns the parsed value, and failure still logs and rethrows. `ex.InnerException as TokenResponseException` already gives null when the inner exception is null or of another type, so the `??` fallback means the same thing. For GetException<T>, the recursive call already returns T. Checking it against null works as long as T is a reference type, which the existing `exception as T` test suggests is required. Dropping the round trip through Exception changes nothing for non-null results. I am leaving the method structure and the AggregateException walk as they are, because this is cleanup and not a redesign.

The related settings loader and the event-list code get the same kind of tidying: returning the deserialized value directly, and adding the existing key/value pair instead of rebuilding it. If tests exist, they should pin down that an unparseable date still throws and logs. They should also check that a TokenResponseException wrapped one level deep is still found, and that GetException<T> still finds a match nested inside an AggregateException's inner exceptions.